After a validation rule is binary-serialized and deserialized, it forgets which kind of validator it was configured with. The validator type should survive the round trip, and data saved before the type was kept should still load.

Right now mValidatorType carries [NonSerialized], just like mValidator. The doc comment says both are left out of binary serialization and that Validate rebuilds the validator after deserialization. That rebuild needs mValidatorType, though. Because the type is dropped, it comes back as its default value, and the rebuilt validator is probably the wrong kind. The built Validator object should stay non-serialized, since it is a derived runtime object. The type is configuration and has to persist.

Removing the attribute alone would make the field required. Streams written by the current build do not contain it, so deserializing them would fail. Marking the field [OptionalField] keeps new data round-tripping and still lets older streams load. For those older streams the field falls back to its default, which matches today's behaviour. This needs the System.Runtime.Serialization using, and the comment should change so it describes only mValidator as excluded.

A test should check two things. First, a rule with a non-default validator type keeps that type, and validates the same way, after a BinaryFormatter round trip. Second, a stream without the field still deserializes.